The DT type enum is referred to by several inconsistent and cryptic names across the codebase (ZC, AC, SC, CH, JOT, APLCHAR, CLASS, NEST, BX and more). This makes switches hard to read and easy to get wrong. Every reference should use one consistent, descriptive set of member names.

In this file the name-parsing routine switches on right.Type. A plain character vector or matrix, DT.ZC or DT.AC, is treated as a bare name with no scope. A nested string, DT.SC, goes through rank-dependent handling. A later switch on namepart.Type accepts only those three and throws DomainError("") for anything else. Those codes are opaque, and other files spell the same concepts differently: CH and APLCHAR for char, JOT or CLASS for string, NEST, NESTED, BX or ARRAY for nested. The enum is being settled on Zc, Char, String, Aval, Int, Bool and Double, so every switch has to move with it.

This is a rename only. ZC becomes Zc, AC becomes Char and SC becomes String, and case order and logic stay exactly as they are. I considered keeping the old names as aliases, but that would keep the confusion going. The main risk is mapping an old alias to the wrong new member, for example JOT to String and BX to Aval in other files, so each mapping needs checking against what the code around it does. Behaviour tests should still pass unchanged: char, zc and string inputs are accepted, and anything else raises DomainError.